When an admin creates a user or resets a login password, the welcome or reset email with login details is not reliably delivered. That email should go out using the application's configured mail settings, with the configured sender address. This lets new and reset users actually receive their credentials.

The login email method currently builds a bare SmtpClient and a MailMessage with no From set. Whether anything gets sent then depends entirely on how the framework picks up its defaults. The message may have no sender, and the delivery mode and pickup folder may not be what is configured. The mail settings already live under system.net/mailSettings/smtp. The new user tests expect the mail to appear as a file in a pickup directory that contains the user's address. So I want the delivery method, the pickup directory location and the From address to come straight from that section.

I'll read the SmtpSection through ConfigurationManager.GetSection. From it I set DeliveryMethod and PickupDirectoryLocation on the client, and From on the message. I'm not hardcoding values because different environments can then change the config without touching code. One edge case needs a look: if the section has no from attribute, new MailAddress will throw. That probably needs a config check in each environment. A test should save a new user and assert that a file in the pickup folder mentions that user's email.